The helper that fills in a resolution context is called `ResolutionContext`, which reads like a type or property rather than an action. That makes the resolution code harder to follow, especially at its call sites. Give it a clear verb-based name without changing what resolution does.

Two places in this file call `ResolutionContext(context)`. One is after the attribute parameter hints are reset to a new `b.CustomAttributeCollection`, before the attribute-arguments check. The other is just before the walk back to `context.FirstLink`. The name reads like a type or property, which hides that it performs resolution work on the context. The same readability pass in a companion file is turning opaque members into names like `Add().Value` and `context.Locals`. Renaming the method to `ResolveContext` follows that pattern.

This is purely a rename, so behaviour at both call sites should stay identical. The declaration has to be renamed together with the calls. I still need to search the project for any other callers and for anything that looks the method up by its string name, and update them. No new test is needed beyond the existing resolution tests compiling and passing unchanged.